Physics progress events carry their partial results in a type that is separate from the application framework's general incremental-results event args. Code that handles incremental results generically cannot treat physics progress the same way. The physics event args should be usable wherever the framework's incremental-results event args are expected, while keeping the ticket-typed user state.

Right now PhysicsIncrementalResultsChangedEventArgs derives straight from System.ComponentModel.ProgressChangedEventArgs. It passes the progress percentage and a null user state to the base, stores the partial results in its own m_incrementalResults field behind an IncrementalResults getter, and keeps a Ticket in m_userState. The application framework already defines IncrementalResultsChangedEventArgs, which probably holds the same idea: progress plus partial results. Because the physics class does not derive from it, framework handlers cannot accept physics events without special cases.

I'll make the class derive from IncrementalResultsChangedEventArgs and pass progressPercentage, incrementalResults and null to its constructor. Then the local results field and its getter go away, and the inherited IncrementalResults is used instead. I keep m_userState and the Ticket user state as they are. Keeping my own IncrementalResults would hide the base member and give two copies of the same data. I still need to check that the base constructor takes (int, object, object) and exposes IncrementalResults as object, so existing callers still compile. A test should confirm that IncrementalResults and ProgressPercentage round-trip, that the Ticket is returned, and that an instance is assignable to IncrementalResultsChangedEventArgs.